Department maintenance cannot be reached from the data-entry menu. There should be a 单位管理 task alongside the other data-modification jobs, so an operator can open a department's base-info form, see the departments under it (for example 财务处), and add a new one such as 审计处 with its code. A department created from that screen should record the current department as its superior. Today the department form's create path only stamps the department, section and employee type, so the new record is not linked to the department it was created under.

Right now FormCreateExecutor fills defaults from the runtime info. It sets DataField.DeptID for every category except Department, it sets SecID only for employees, and it sets employee types from Form.ES. A department created through the single-form screen therefore gets no parent at all. The fix in the executor is to write _Info.DeptID into DataField.SuperDepartment when Category is Department. Unlike the DeptID line, this one has no DeptID > 0 guard, so a top-level context with DeptID 0 produces a superior of 0. That is what I want for a root-level department. The class summary should also mention 上级单位 among the defaults. Fields typed on the form should still override these defaults.

On the page side, the form page hosting SingleFormModule1 should register key13.js in Page_Load behind a public NeedKey13 flag that defaults to true, so Enter moves to the next field. In the other page I also need to drop the now-unused usings Salary.Web.Application and Salary.Common.Realize. The menu must expose task=单位管理.

The tests should pin down the whole path. MenuReachesTheDataEntryJobs should also expect "task=单位管理". A new test opens Task.aspx with DeptBaseInfo and DeptForms set to the same seeded id and checks that 财务处 is listed. It then posts BtnAdd, sends XML with a0=审计处 and a1=003, and confirms through SingleFormCoverModule1$BtnOk. After that it asserts that DepartmentFix has dfc00 003 and dept_super 0 for 审计处, and that the list now shows the new name.